On Mono, the person-item and organisation-item grids on the licence acceptance forms (this one and its sibling) do not work as they do on .NET. When a user picks a compensation type from a combo cell, the cell keeps the displayed text instead of the type's ID, so saving and later lookups go wrong. Removing rows can throw, and keeping the totals row up to date is fragile. Editing on entry also misbehaves there. Both grids on both forms should keep IDs in their combo cells, keep correct totals and survive row removal on Mono without changing how they behave on .NET.

Both grids keep a totals row as their last row. In dgvPersonItem, RowsRemoved writes StatArea results into columns 3 and 4 of that last row, and in dgvOrgItem into columns 5 and 6. CellValueChanged recomputes the edited column's total whenever one of those columns changes. Neither handler checks its indexes. If a removal leaves the grid empty, Rows[Rows.Count - 1] becomes Rows[-1] and throws. CellValueChanged also fires when the handler itself writes the total into the last row, so that write triggers another StatArea pass over the same column. I want both handlers to stop cleanly in those cases. RowsRemoved should return when e.RowIndex is no longer below Rows.Count, and the total should be recomputed only when the changed row is not the totals row.

The combo columns are meant to hold the list's ValueMember, the nTypeID, and show the DisplayMember. Under Mono, committing an edit probably leaves the chosen display string in the cell's Value, and the rest of the form and the save path expect an ID. I could add a per-column fix or hook the editing control's events. Instead I'll use one static helper, called at the top of both CellValueChanged handlers, that works on any cell. It returns early unless the owning column is a DataGridViewComboBoxColumn, the value is a string and the DataSource is a BindingSource. Otherwise it walks the DataRowView items and replaces the text with the matching ValueMember. On .NET the value is already the ID, not a string, so the helper does nothing there. That keeps the fix neutral on Windows.

There are some edge cases. If no item's display text matches, the cell is left alone, which is no worse than today. Writing the ID back raises CellValueChanged again. On that pass the value is no longer a string, or at least no longer matches a display text, so the helper stops. The totals guard means a combo column never recomputes totals anyway, since only the area columns do. The helper is called before the totals check so that every column gets the conversion. I'll check that e.RowIndex is never negative when these handlers fire, since they index Rows directly.

StatArea fills empty cells with a placeholder of 0, a boxed int, while the other cells in those columns hold decimal amounts that are then passed through Convert.ToDecimal. I'll change the placeholder to 0m so the cell holds the same type as its neighbours. That probably matters for how Mono formats and compares the value when the write itself raises CellValueChanged.

EditMode is EditOnEnter on both grids, so every cell the user lands on opens an editor. On Mono that probably interacts badly with the combo columns and with the programmatic writes to the totals row. I'll switch to EditOnKeystrokeOrF2, which still lets users type or press F2 to edit. The same handler, helper, StatArea and designer changes have to go into the sibling form's file too, because it has the same two grids and the same code.

A test should drive these forms headless under Mono. It should check three things. Choosing a type in a combo cell leaves the nTypeID in the cell, not the text. Editing an area cell updates the totals row, and editing the totals row does not loop. Removing rows, including down to an empty grid, does not throw. Totals should come out as decimals, with empty cells counted as zero.